Opening the app from a UMeng deep link can crash when the link leaves out optional parameters such as page, storeid, storename or storelink. Links that are partial or malformed should open without crashing, with the missing values treated as empty. Store URLs should also not be URL-decoded twice.

In OnLink, the listener reads parameters["page"] directly, and later reads "storeid", "storename" and "storelink" through the indexer. On a standard .NET dictionary the indexer throws KeyNotFoundException when a key is missing, not null. So a link without "page" throws before the null check even runs. The store reads sit inside a try/catch, but one missing key there leaves the later fields unassigned. I will add a ContainsKey guard before the "page" check and switch each store read to TryGetValue, falling back to an empty string. That way each field is resolved on its own. I'm keeping the try/catch for anything else the Java-bridged dictionary might throw. I'm also dropping the explicit Handle property. Java.Lang.Object probably already provides Handle, so redeclaring it as a settable property would shadow the real JNI handle.

The navigation code in the other file decodes urlLink with HttpUtility.UrlDecode and then again with WebUtility.UrlDecode before calling NavigateToUrlLink. A double decode corrupts URLs that contain encoded percent signs. That code will pass urlLink through undecoded. Whether any caller should decode it once needs a look. Tests should check a link with no "page", with only some store keys, and with a URL containing an encoded "%25", which should arrive unchanged.